The `Athletics` Thrift struct assigns the wrong field IDs to its two combo-count fields. The data source puts `traditionPlayerEffectPerfectComboCount` at field 1 and `dynamicPlayerEffectPerfectComboCount` at field 2. The class has these reversed. As a result, every read stores the tradition count in the dynamic property and the dynamic count in the tradition property, and every write sends them back swapped. The two counts must map to the correct fields in both directions, so the game applies the right perfect-combo thresholds for each player-effect mode. Several sibling structs show the same two-field swap and need the same correction.

Right now `Athletics` reads field ID 1 into `DynamicPlayerEffectPerfectComboCount` and field ID 2 into `TraditionPlayerEffectPerfectComboCount`. `Write` mirrors that: it emits "dynamicPlayerEffectPerfectComboCount" with ID 1 and "traditionPlayerEffectPerfectComboCount" with ID 2. Because `Read` and `Write` agree, a round trip through this class alone looks correct. The problem shows up against the real payload, where ID 1 is the tradition count and ID 2 is the dynamic count, so each value ends up in its sibling's property. Both fields are `I32`, so the type check in `Read` passes either way and nothing fails loudly. The only symptom is wrong gameplay numbers.

The cause is a consistent pairing of name to ID that is inverted for these two fields. The same pattern appears in `MarryFireWork` (cost/costType), `NPCAvatarInfo` (evoID/avatarID), `MaterialInfo` (count/materialId), `RechargeCurrency` (currency/Switch) and `NoviceAvatar`, where `iD` and `sex` are swapped at IDs 2 and 3. I'm correcting them together so the whole set matches the schema.

I could just swap which property each `case` assigns and change the two `field.ID` values in `Write`. I'd rather also reorder the backing fields, the `Isset` struct members and the property declarations so that tradition comes before dynamic. Then the declaration order follows the field IDs, as it does in the other structs, and the next reader can check ID correctness by eye. Reordering private fields and `Isset` members does change the struct layout, and the class and its `Isset` are both marked `[Serializable]`. Anything that persists them through reflection-based or binary .NET serialization rather than Thrift probably needs a look, though I'd expect it to be rare. The public property names stay the same, so callers compile unchanged. Callers are a different matter: any code that compensated for the swap by reading the "wrong" property now gets the other value. I should search the usages of both properties to check for that.

On edge cases, the `__isset` flags still gate each write independently, so a message with only one count set now emits it under the correct ID. Unknown field IDs still fall through to the default skip path. Data that was previously cached after a swapped read would carry inverted values until it is reloaded.

A test should build a Thrift buffer with field 1 set to one value and field 2 set to a different value. It should then assert that `Read` puts the first value in `TraditionPlayerEffectPerfectComboCount` and the second in `DynamicPlayerEffectPerfectComboCount`. A second test should set only the tradition property, call `Write`, and assert the output contains field ID 1 under the tradition name and no field 2. Equivalent tests for the sibling structs, including `NoviceAvatar`'s IDs 2 and 3, would guard against the swap coming back.